Tests that drive a command which raises pop-up dialogs each carry their own private helper that sends the command, clicks the dialogs and waits for the end. The shared test job's Run cannot answer pop-ups, so this logic is copied around. Run should handle pop-ups itself so those copies can go.

Today Run on the test job records the current event count under the Events lock, calls CmdDef.SendCommand, and returns WaitForEnd with a caller-chosen timeout. The calibration tests keep a Start helper, and the programming tests keep a Program helper. Both do the same thing but also call Person.Click for each caption before waiting, and both read job.Events.Count without taking the lock. I'd rather put the clicking into Run, as a params array of captions answered in order, than keep two near-identical helpers.

The params array replaces the optional timeoutSeconds, because an optional int in front of a params array would have to be passed before any caption. Run will therefore always use WaitForEnd's default of 60 seconds. Callers that passed a timeout would break, so I still need to check for any. Calls without captions still compile and behave as before. Start and Program then go away, and their callers use job.Run, with job.Item(builder) where Start took a builder. The existing assertions on the returned messages already cover the pop-up order.